The control router file spells out fully qualified names such as System.Guid, System.Func and System.Collections.Generic.Dictionary and List. It does this even where the short names already work elsewhere in the same file, for example Array.IndexOf and Array.Empty. The mix makes signatures like ControlRouter.Update long and noisy, and it is inconsistent with itself. I want the file to use the short type names throughout, with no change in behaviour, so the routing logic is easier to read and review. This matches the same tidy-up being made in neighbouring files.

The file opens with a using for System.Linq, and it already calls Array.IndexOf and Array.Empty without qualification. That tells me System resolves here, probably through implicit usings or a global using elsewhere in the project, which I should confirm. Even so, the ControlDecision record, the _held field, the Update signature, the pressedPtt list and the Guid.Empty fallback all spell out System.Guid, System.Func and System.Collections.Generic. Nothing about their meaning needs that. The long forms push the Update parameters across three wrapped lines and hide what matters: current, transmitting, manual, blocked, now and the read and available callbacks.

I am only shortening names: Guid, Func, Dictionary and List. The logic does not change. The gap-and-blocked reset, the scoped net filter (CanTransmit and a scope other than "emergency"), and the previous/next wrap-around arithmetic all stay as they are. ZenlaTec.Core.NetGrant could be shortened as well, but that would need a new using. I am keeping the change to names that already resolve, so NetGrant stays qualified. Adding an explicit using System.Collections.Generic would be redundant if implicit usings are on, so I am relying on what the build already provides. The shortened names will also not compile unless System.Collections.Generic is already imported, so I need to check that.

The one thing to verify is that no local type called Guid, Func, List or Dictionary exists in ZenlaTec.Native, because one would shadow the System types. InputBinding is getting the same treatment for Guid, ArgumentException and IntPtr, so the namespace should be consistent. No new test is needed. The existing ControlRouter tests should pass unchanged, and a clean build is the real check that every short name resolves to the same type as before.